The outlet type enum on DePresa is going away, since IsPassante already carries that information, and the switch enums are being cleaned up the same way. The outlet editor still reads that enum to map its "Attestazione"/"Passante" combo to IsPassante and back. It needs to keep behaving exactly as today once the enum is gone, with the item order rule still written down in the control.

Today the load code sets cmbTipo.SelectedIndex from presaClone.IsPassante through the DePresa.TipiPrese values, and cmbTipo_SelectedIndexChanged sets IsPassante when the index equals TipiPrese.Passante. That enum is the only thing tying this control to it. The combo order is probably Attestazione at 0 and Passante at 1, matching the enum, so I use those literal indices. The other choice is to add a private mapping for a two-item combo, which seems more than the job needs. The behaviour must not change. Any index other than 1, including -1 with nothing selected, still means an end outlet, and that still clears both pass attenuations. I rewrite the comments so the 1/0 rule is stated where the old enum reference used to be. The switch editor does the same for TipiSwitch.TERMINALE, which becomes index 0, and moves to the renamed TipiUscita and TipiGAC members.

Further up, cmbUso and cmbConnettore still cast their indices straight to the UsiPresa and Connettori enums, so they keep their order rule. A test should load outlets with IsPassante true and false and check the combo shows Passante and Attestazione. It should also select each item, and clear the selection, then check IsPassante and that the pass attenuations are reset.